HeroWallPopup still refers to the behaviour singleton base by its old name, ZaldatraBehaviourSingleton. The DorvaDex singleton base now goes by SynapseBehaviourSingleton, and other UI code already uses that name. Bring the popup's HUD and world map lookups in line so the project builds consistently.

In OnEnable, HeroWallPopup hides the Popup HUD element through DorvaDex.ZaldatraBehaviourSingleton<MainHUDController>.Instance. It also checks ZaldatraBehaviourSingleton<WorldMapController> for HasInstance and isEventScene to decide whether workerAutoAssignGroup is shown. The singleton base is now referred to as SynapseBehaviourSingleton. BundlePopup and PurchaseConfirmationPopup already use that name, and HeroDetails, HeroListItem and GoldLabel are moving to it as well. The old spelling here probably no longer resolves, so the popup has to follow.

I keep the fully qualified DorvaDex. prefix rather than adding a using directive as GoldLabel does, so the edit stays a plain rename. The rest of OnEnable keeps its current logic. The ternary is unchanged: explore-mission builds hide the auto-assign group, a missing WorldMapController shows it, and otherwise it is hidden only in event scenes. The project-wide search for the old name still needs finishing. The test that matters is a clean compile, plus a check that the auto-assign group and checkmark still toggle as before.